A test in QSurvey.Tests, after closing a file through the New command, checks that the saved project XML holds non-empty Box and View values. Saving those on close is not a guarantee this test should pin down. The test should stop checking them while still covering the close-and-new flow.

The test drives the work form through reflection. It calls menuFile_New_Click, then asserts fileNum is 0. Next it loads prj + "Road.xml" into an XmlDocument and asserts that the DocumentElement's Box and View elements have non-empty inner text. Then it calls New again, expects fileNum 1, and clicks picClose_Click. The XML check ties the test to whether closing writes the extent and view into the project file. That is a persistence detail rather than the New/close counting the test is about, so it makes the test fragile. It probably fails whenever that save behaviour changes or is not triggered in this path.

I will drop the load and both assertions together with their comment, and keep the fileNum checks and the close click unchanged. No other code has to change. The rest of the test should still show that New advances fileNum from 0 to 1 and that closing works. If saving the extent and view matters, a dedicated test should cover it.